Comparing two floor or slab outlines should treat them as equal when they describe the same boundary, even if one loop is drawn with an extra vertex, for example starting halfway along a side so that its last edge continues straight into its first. Today the step that simplifies a loop by joining consecutive collinear lines or concentric arcs loses or distorts curves. A run cut short by a line/arc switch comes out as only its first piece, the run at the end of the loop is dropped, and a joined arc sweeping more than π bends the wrong way. Full circles are also rotated to the global axes in the wrong direction. As a result, identical outlines can be reported as different.

The simplification loop walks the curve array. It grows a run from ps0 to pe0 while the next curve is a collinear line or an arc sharing the centre c0. It ends a run in three places. The first is a switch between line and arc, where it appends curve0, the first curve of the run, so any extension already folded into pe0 is lost. The second is when the next curve no longer continues the run; for arcs it builds a new arc through a midpoint taken as the bisector of ps0−c0 and pe0−c0, pushed out to r0. The comment there already admits that this lands on the shorter side, so a merged sweep above π comes out mirrored. The third is when j reaches caSize, where the loop just breaks and appends nothing, so the trailing run disappears. That is exactly the split-slab case: the last side runs on into where the loop started, and that run is never emitted.

All three exits need the same thing, which is a curve from ps0 to the current end, either a line or an arc about c0. So I'll put that in one private helper and call it from each exit instead of fixing each spot separately. At the end-of-array exit the end point is pol[caSize - 1].GetEndPoint(1), and i = j so the outer loop stops. Whether the outer loop also joins that trailing run with the first run still needs a look. For the arc midpoint I won't patch the bisector with a sign check. Instead I'll get the signed sweep from ArcDeltaAlpha, given the centre, start, end and arc0.Normal, and rotate ps0 about the normal through c0 by half of it with Transform.CreateRotationAtPoint. That point lies on the arc for any sweep, including ones above π. I still need to confirm that ArcDeltaAlpha, called with its final argument 1, returns the sweep in the arc's own direction and not its complement.

TransformArcToGlobalLocSystem computes its rotation angle with XDirection.AngleTo(BasisX). That is unsigned, so whenever the x direction sits on the other side of BasisX the rotation turns the wrong way and the arc ends up further from the axes, not aligned. AngleOnPlaneTo measured about arc.Normal gives the signed angle that CreateRotationAtPoint expects. This normalisation only makes sense for full circles, whose start point is arbitrary. Rotating a bound arc would move its endpoints and break the loop. So the loop over polygons should send only unbound arcs through it, and bound arcs should go down the other branch.

There are a few edge cases. A run made of a single curve now gets rebuilt and no longer reused as it was. For a line that is equivalent. For an arc it depends on the sweep helper being right. When the sweep is almost exactly π the old bisector was degenerate, and the rotation approach avoids that. A run that spans the whole array also goes through the new end-of-array path.

The comparer tests should cover a slab whose loop begins halfway along its first side, so that its final edge is collinear with its first, and check that it still equals the plain slab. The existing cases, the shifted, disjoint and tilted outlines, must stay unequal. A case for an arc run sweeping more than π would be worth adding too.